When the controlling gamepad disconnects during a level, the input layer drops the pad, sign-in and storage, but the level keeps running with no one able to steer. Play should stop as soon as the pad is lost. When a pad reconnects and takes over, the game should land in the pause menu so the player can resume from there.

In the disconnect branch of the input handler, losing the pad only clears HasGamePadIndex, GamePadSignedIn and HasStorageDevice, then returns. GameControl1 still says GameActive, and the level goes on updating with no input. The only path that halts a level today is the A-button pause handler. It plays the menu select sound, calls LevelGenerator1.PauseLevel() on the CellularUniverse, and sets MenuActive, GameActive=false, GamePaused, ArrowSelection=0, ArrowVisible and CurrentGameState=PAUSE. I want exactly that state on disconnect. Otherwise the pad that takes over lands somewhere other than the pause menu. So I'll pull the pause steps into a private PauseGame helper that both paths call. The select sound stays only at the button site, because a pulled cable shouldn't make a menu click. I'll call PauseGame only when GameControl1.GameActive is set. That way a disconnect on a menu, or while already paused, leaves the menu state alone and doesn't reset the arrow.

A test should start a level, detach the virtual pad, and check three things: the input flags are cleared, GameActive is false, and the T cell's position holds across frames. After pressing A on a new pad, sign-in and storage should run again and CurrentGameState should be PAUSE. Pressing A once more should resume play, and stick input should move the T cell. Timing in existing grab tests may need loosening too.